Two three-level vector parsers, GetMultiDimensionalVectorValuesAsUint and GetMultiDimensionalVectorValuesAsNullableUint, return the interface IList of lists. Callers that need list-only members such as ForEach, AddRange or Sort have to cast or copy the result first. They should get a concrete List of the same contents back.

Today both helpers parse a string such as "1,2:3;4" by splitting on the main, secondary and tertiary separators. They hand back the outer collection typed as IList<IList<uint[]>>, or IList<IList<uint?[]>> for the nullable variant. Probably the outer collection is already built as a List internally, but that still needs a look. Only the public signature hides it. Narrowing the return type to List<IList<...>> lets callers use List methods directly and gives up nothing. I leave the inner IList as it is, because callers only need the outer level and the separator defaults stay the same.

Widening a parameter would break nothing, but narrowing a return type can. Any override or delegate typed to the old signature would need checking, and so would any code that assigns another IList implementation back. A plain recompile of the callers should catch these. A test should parse "1,2:3;4" and assert the result is a List<IList<uint[]>> with content [[[1,2],[3]],[[4]]]. The nullable variant needs the same check.